Several of the midfestival tests drive internal pieces directly instead of going through the scene the way a player would. They start the text printer coroutine by hand, write cache entries straight through the file helper, and query the backend tables with hand-built lambdas. These tests break whenever internals are reshuffled, even if nothing a user sees changes. The other scene test classes are being tidied the same way. I want the suite to cover the same behaviour, such as short sentences printing in full and uploaded or existing passwords being found, through player-facing steps.

The midfestival test class has two styles. Most tests drive the scene through `Host.Do` commands (type, click, lost, found, wait) and assert on what ends up on screen or in storage. A few tests at the bottom reach inside instead. `PrinterBreaksTheLineEveryTenCharacters` adds the text container prefab by hand and starts `text.Printer` with its own delay and callback. `CachePathReadsWhatWasWritten` calls `Writecachepath` and `Getcachepath` directly. `QueryDataMatchesAnEqualFieldOrAnExistingField` inserts rows into a fresh table and calls `NetWorkManager.Instance.QueryData` with and without the trailing mode argument. These tests depend on method names, argument order and prefab paths rather than on behaviour, so they are the ones that break when internals change.

I'm moving what matters to a user into the scenario tests and dropping the internal probes. The short-sentence printer check fits the existing preview test. After confirming that the inputbox is active and the lock is hidden, I type "短句" into the inputbox, press the preview button, lose and find the midfestival marker, wait 0.5, and expect `Typed()` to read "短句". This goes through the real preview and marker path, so it also checks that the preview text actually reaches the printer, which the direct coroutine call never did.

The ten-character line-breaking assertion and the callback timing go with the removed test. The cache round trip is still partly covered nearby, where `Getcachepath` is asserted empty before finding the marker. The equal-versus-exists query modes were only ever exercised through the synthetic table. I accept losing those direct checks because the flows that depend on them are still driven end to end.

The helper `Rows<T>` took an `Action<Action<QueryCallbackData<T>, BmobException>>`, so every call site wrapped the real query in `cb => ... (r, e) => cb(r, e)`. That shape only made sense while several tables were queried. Once the synthetic-table test is gone, the remaining uses are a user-data lookup by password and one password-table lookup in the random-password test. So I'm turning it into a plain `Rows(string pwd)` that calls `MidFestivalFilehelper.Instance.QueryUsedatabypwdword`, waits 0.1, and returns the results. The upload test then reads `Assert.Single(Rows("上传测试"))`, which is much easier to scan.

The random-password test is the delicate case. It currently asserts one row in the password table for "已有口令" via `QueryData<MidTablePassword>`. With the simplified helper it would assert one user-data row for that password instead. That only holds if the setup for that test stores a user-data entry under "已有口令" and not just a password-table row. I still need to look at how that test seeds its data before relying on this. If it doesn't seed a user-data entry, the setup needs adjusting, or the assertion should stay on the password table.

The same consolidation is happening in the sibling test classes: standalone startup-state and back-button tests are folded into the main scenario tests, and internal unit probes are removed, so this file follows that pattern. For the new preview assertion, the point to pin down is that after the lost/found cycle the displayed text is exactly the typed sentence, with no leftover text from the earlier empty preview and no inserted line break, since "短句" is well under a line. The wait of 0.5 has to be long enough for the printer to finish two characters. I'll watch whether that holds if the per-character delay used by the real preview path turns out to be longer than the 0.1 the removed test passed.